In the match code that passes a ball near the bat to the ball hitter, the method stores the return-shot input in a single-use local with an unclear name, `_return`. Pass that input inline instead, so the call reads directly and the leftover local is gone. Hit behaviour must stay the same.

When the ball comes close to the bat, this method builds a HumanReturnShotInputData from four values: the bat's current Position, the oldest sample from batPositionTracker, the fingerInput Vector, and the oldest sample from fingerScreenPositionTracker. It stores that in a local called `_return` and passes it straight to ballHitter.BallCloseToBat. The local is used once, and its leading underscore and name suggest a field or keyword workaround rather than anything meaningful. I'll construct the object inline in the call. The comment about using the oldest buffered samples stays, since it still explains the arguments.

Evaluation order is the same either way. The constructor arguments are evaluated left to right before the call, just as before, so any side effects of GetOldestPosition run in the same order. A rename to something descriptive would also work, but with a single use the inline form is simpler. Nothing else needs to change. Existing hit-behaviour tests, if any, should pass untouched.